This layered overlay window does not work under Mono. Creating its handle fails because no caption is set, and disposing it throws an InvalidCastException from DestroyHandle. It should be created and torn down cleanly on Mono so the UI, and the tests that build it, can run there.

The class builds its window directly through a NativeWindow-style CreateHandle, passing a CreateParams with WS_POPUP and the layered, transparent, toolwindow and no-activate extended styles. It never sets Caption, so Caption stays null. Windows accepts that, but Mono refuses to create a window with a null caption. Setting Caption to an empty string is the smallest fix and changes nothing visible, because a popup has no title bar. In Dispose, DestroyHandle on Mono seems to assume the handle belongs to a Control, and it throws an InvalidCastException. Catching exactly that exception and calling ReleaseHandle frees the handle without hiding other failures. The afterwards clearing of _owner and _renderer still runs.

There is a related Mono quirk in another window class. WmWindowPosChanged gets a zero LParam there, so it has to pass the message to DefWndProc instead of marshalling a WINDOWPOS. A test should check that the window can be created and then disposed on Mono without throwing, and that IsHandleCreated no longer reports a handle afterwards.